In CachedWeatherYesterday, the local variable names are swapped: the value read from "dailyDataYesterday" is held in a variable called today, and the one read from "dailyDataToday" in a variable called yesterday. This makes the fallback logic hard to follow and easy to break later. The names should match the data they hold.

CachedWeatherYesterday first reads _instance._values["dailyDataYesterday"] into dailyData_today. If that value is non-empty, it splits it on commas and returns the parts when Helper_Time.isYesterday says the first field is yesterday's date. If not, it reads "dailyDataToday" into dailyData_yesterday and does the same check, probably because the slot named today can still hold yesterday's data after midnight. The behaviour is fine, but each name says the opposite of what the variable holds. Anyone reading the fallback would think the order is reversed.

I only swap the names so each matches its key, and leave the keys, the order of checks and the return paths alone. Moving the checks around instead would change which cache wins when both hold yesterday's date, so I keep that order. Any test should assert that the result is unchanged: the yesterday slot is tried first and the today slot is used only as a fallback.